In CandleIndChart, two method names don't match what the methods do. The DrawFlg property callback is named as if it reacts to StartXser. The routine that draws the indicator is named as a volume bar chart. The names should describe the real behaviour so readers aren't misled when maintaining the redraw path.

The DrawFlg dependency property registers its change callback as OnStartXserChanged. Its own summary says any change to DrawFlg triggers a full refilter and redraw. It also says StartXser, EndXser and IndSource have no callbacks and take effect only through DrawFlg. So the name points at the wrong property. The render path calls CrossLine and then DrawVolumeBarChart. That method is probably left over from a volume chart, since this control draws indicator lines. I'm renaming the callback to OnDrawFlgChanged and the drawing method to DrawIndicatorLines. Bodies and behaviour stay as they are.

Both methods are private and the callback is static. The only references are the PropertyMetadata registration and the single call site, so those two places change with them. Nothing outside this file needs to change. Behaviour is identical, so there is nothing new to test. A quick check is enough: toggling DrawFlg should still redraw the chart.